Several local variables in the downloader class carry misleading names. A local in the setup code starts with an underscore, so it reads like the `_bandwidthBps` field. Another local copies the member-style `m_` prefix for the proxy password. The checksum flag is called "ok" when it is set only when verification fails. A file path is held in a one-letter variable. Each of these makes the code easy to misread, and the checksum flag in particular invites someone to invert the logic by mistake. Rename them so the names match what they mean and what scope they live in. Behaviour must not change.

In the configuration method, `_bandwidthMbps` is a local that parses `info.DownloadThrottle`, falls back to zero if parsing fails, and then feeds the field `_bandwidthBps` through (Mbps × 1024 × 1024) / 8. Because the local and the field share the leading underscore, the two lines that compute the field look like field-to-field arithmetic. Later in the same method, `m_proxyPassword` is declared with `string` as a local. It reads like a member assignment, and if a field of that name exists the local silently shadows it. I am not checking here whether such a field exists, and I am not adding one. The value only needs to reach `SetProxyPassword` and `SetCurrentProxyPassword`, so I rename the locals to `bandwidthMbps` and `proxyPassword` to make their scope obvious.

The checksum block is the one that worries me. `isChecksumOk` is set to true only inside the branches where verification has failed. Those branches set `checksumType`, set `m_errorCode` to 6 for SHA256 or 3 for MD5, and then the guarded code logs "checksum failed" and deletes the destination file. Read literally, the name says the opposite of what happens. Renaming it to `isChecksumFailed` keeps every assignment and the `if` test unchanged, so control flow stays exactly the same. I considered keeping "ok" and negating the conditions instead, but that touches logic in an error path for no gain.

In `RemoveDownloadFile`, `f` becomes `file`. The logic stays as it is: add the ".EikonUpdater" suffix when the state is not `Completed`, then delete under the lock if the file exists. I don't expect a clash with `System.IO.File`. `file` is lowercase, and the calls use `File.Exists` and `File.Delete` with a capital F, so the compiler resolves them to the type.

All of these are locals, so nothing outside the methods needs to change. A short search is still worthwhile to confirm that the old names are not reused later in the same methods; the compiler would catch any that are. For tests, existing behaviour should stay pinned. A throttle string that fails to parse should give `_bandwidthBps` zero. A valid value should give the computed bytes per second. A checksum mismatch should still set the matching error code and delete the file, while a match should leave the file in place. Removing a download in a non-completed state should target the suffixed path.